In ChartAxisBuilder, the helpers that read a shape's border, shadow and fill (`m_lo`) and that build a fill from a chart style entry (`m_lt`) have meaningless names. That makes the chart pattern code hard to read and review. Give them descriptive names that say what they do, and update every caller and the comment that mentions `m_lo`. Behaviour must not change.

Right now GetShapePattern and the small wrapper below it both call `m_lo`. That static helper takes shape properties, a style sheet and the colour and label flags, and hands back a BorderLine, a shadow flag and a FillInfo. The comment in GetShapePattern explaining the SpreadWin case even names `m_lo`, so it reads as noise. `m_lt`, called from ReadStyleEntry, the data-point default-fill path and the colour-shading code in the FarPoint.Excel namespace, builds a FillInfo from a style entry. Neither name says this, which is the whole problem. I'll rename `m_lo` to ReadShapeBorderAndFill, which is its documented purpose, and `m_lt` to GetStyleEntryFill. The second name sits alongside the existing GetStyleBorder and fits the Read/Get naming already used nearby.

This is only a rename. Signatures, parameter order, the `out` parameters and access levels all stay as they are: `m_lo` is private static and `m_lt` is internal static. Keeping them means no caller's behaviour can drift. `m_lt` is reached from another namespace through `ChartAxisBuilder.`, so every qualified call there needs updating too. The compiler will catch any I miss. I'll rewrite the GetShapePattern comment to use the new name so it still makes sense. Nothing here needs new tests. The existing chart import tests should pass unchanged, and it's worth checking one case under SpreadWin where null shape properties still produce a Pattern.